The type-resolution AssemblyResolve handler can recurse without end. When Assembly.Load fails for a name, the runtime raises AssemblyResolve again for the same name, and the handler tries again. The nested raise should give null quickly so the runtime reports its own load error instead of overflowing the stack.

Right now ehAssemblyResolve calls Assembly.Load(args.Name) in the current domain. It logs any exception and returns null. The problem is that a failed Load raises AssemblyResolve again, which brings control back into this same handler, which calls Load again, and so on. The try/catch never gets a chance to stop it, because the recursion happens inside Load before any exception comes back.

I'll add a [ThreadStatic] bool guard. If the guard is already set when the handler is entered, it returns null. Otherwise it sets the guard before Load and clears it in a finally block, so the flag resets on success, on a caught exception, or anything else. A plain static field would wrongly block unrelated resolves running on other threads, so the flag has to be per thread. A name-keyed map, like the one the menu resolver uses, is more than this handler needs, because it doesn't cache results.

One edge case is that any nested resolve on the same thread gets null during a Load, not only a resolve for the same name. A dependency load triggered from inside the outer Load would also get null, and that seems acceptable here. I'll update the summary comment to describe this behaviour. A test should resolve a name that cannot be loaded and assert that the handler returns null without stack overflow.